When a purchase is saldada, the receipt (cargo document) and the saldo are dated with today's date, not with the date the program receives. Backdated or reprocessed purchases therefore end up with receipts and payments on the wrong day. They should carry the supplied date.

In the saldar routine, infoDocCargo.aFecha and FechaSaldar are both set from DateTime.Today formatted as "yyyyMMdd". That ignores the date the caller passes in as `fecha`. The caller is also wrong today: it passes an empty string for the date into SALDAR_Compra, so no date reaches this routine. I plan to assign `fecha` straight to both fields and change the caller to pass its own `fecha`. I'm not adding a fallback to today for an empty value, because keeping a silent default would hide exactly this kind of mistake.

This assumes `fecha` is already in the "yyyyMMdd" form the SDK expects. The test data suggests it is ("20240115"), but it's worth checking each caller. The test should assert that both CARGOABONO records and both SALDO records carry 20240115, the date the program was given, rather than the run date. Because the test pins a fixed past date, it would catch any regression back to today.